In 审核设置 (ratify settings), a save can fail. One way is when another setting has already been saved under the same internal number, which breaks the primary key. After such a failure, the user's setting and its approver lines are not kept in the form as they were before the save, so the user cannot simply fix the conflict and save again. A failed save should leave the header and approvers exactly as entered, ready for a retry.

SaveBill writes the header and its details in one transaction. On failure, the catch block calls this.Record.DataSet.RejectChanges() before Rollback(). RejectChanges undoes every pending edit. Rows that were only just added, which is the case for a new bill and its new approver lines, are dropped outright. So after a failed save the FunctionID and the RatifyUser lines the user typed are gone, and a retry has nothing to save.

I want to keep the user's pending edits, row states included, so that a retry writes the same inserts again. I'll take dsSnapshot = this.Record.DataSet.Copy() at the top of SaveBill, before anything is written. On failure I'll Clear the dataset and Merge the snapshot back in, then Rollback. Calling AcceptChanges on failure would be wrong, because it would mark the rows unchanged and the retry would write nothing. Restoring from the copy also undoes any SysNo values already stamped during the failed attempt. AcceptChanges stays after Commit, so rows are marked unchanged only once the transaction succeeds.

The test covers the ratify-set manager. It builds a new bill with FunctionID and one approver line, then takes the InRatifySetID from the new header. It inserts a conflicting Sys_RatifySet row with that ID directly into the database and expects SaveBill to throw. It then asserts that the header and line values are still in the dataset. Finally it deletes the conflicting row, saves again, and checks that RatifyUser was written to Sys_RatifySetDtl under that ID.